The test for CP_0007's stone skill checks only that typing an amount into the money input and throwing it takes that amount of money away. It never checks that the amount changes anything in battle. The throw's power is supposed to grow with the money spent, per the CostMoney row of the skill's collision data. A regression there would go unnoticed today. I want the test to also show that throwing more money at the same enemy deals proportionally more damage, allowing for the normal damage spread and for critical hits.

Today the test joins CP_0007, meets the first enemy and opens the skill list to reach the money input. It presses W three times to type 30 and submits. It taps the target, then waits until the saved money drops by 30. It says nothing about the enemy's HP. So it proves the money is spent, but not that the money feeds the throw's power, which is the point of the skill.

To test that, the test needs two throws with different amounts at one enemy, each measured by the HP it took away. I'll turn the throw steps into a static helper that takes the member, the number of tens to type, and the enemy by ref. On the first call the enemy is null, so the helper picks the cursor's first entry and stores it. On the second call it presses the right arrow, at most 4 times, until that enemy is first in the cursor's selectCharaList, then asserts it is. Passing the enemy by ref, instead of asking for the first enemy every time, keeps both throws on the same target even if the cursor order changes.

Damage can be noisy in three ways. First, the throw can miss. I'll treat an unchanged HP as a miss and have the helper call itself recursively to throw again. Each retry spends money again, but each call reads the starting money fresh, so the check still holds. Second, a hit can be critical. I'll read the m_criticalCtrl banner under UiBattleActionEffectWindow. Before tapping, I wait for it to be inactive so an old banner doesn't count. While waiting for the money to drop, I OR in whether the banner became active. If it did, I divide the damage by m_criticalDamageRatioPhysical over BattleCommon.SETSUNA_STOCK_POINT. Third, damage varies roughly 0.9 to 1.1 between hits. The 10-money damage is probably rounded, so I subtract 1 from it to be conservative.

For the expected ratio, I'll take the rows of collision COL_P07_072 (m_valueParamList). The base power is the first value of row 0, and the per-coin amount is the second value of row 1. Those indices are my reading of the CostMoney layout, and I still need to check them against the master data. The assertion is that the 80-money damage is at least the 10-money damage minus 1, times (power + 80·coin)/(power + 10·coin), times 0.9/1.1. It is a one-sided lower bound: the larger throw must hit harder by about the powers' ratio, and the spread cannot cause a false failure.

The money-input checks move into the helper unchanged except for the amount. The display still shows the money held, and inputMoney must equal tens × 10. The test is renamed to say that more money hits harder, and its comment explains the bound. It uses List, so the collections namespace must be imported. I still need to confirm the file has that import.